The distributor list on the Distributor Re-Order Report shows every distributor in the selected areas. It ignores which areas the logged-in user is mapped to. It should list only distributors in areas the current user is assigned to, so users cannot pick distributors outside their territory.

Right now the distributor query selects from pdistributor where areaid falls in the AreaParentList rows matching whereStmt. That filter is built only from the user's area selections. Nothing ties the result to the logged-in user, so anyone sees every distributor under the chosen areas. I want a second condition on areaid: it must also be an AreaId in AreaParentList whose AreaParentId contains one of the UserAreaId values that UserAreaMapping holds for the user. I match with LIKE '%' + UserAreaId + '%' because AreaParentId probably stores the chain of ancestors, which covers descendant areas too.

The user id comes from Session["LoginId"], so I pass it as a parameter (the ? placeholder) through FillComboQuery instead of joining it into the SQL string. That FillComboQuery takes a parameter this way still needs checking. If the session value is missing, Convert.ToString gives an empty string and the list comes back empty.

A test should pin down three cases: a user mapped to one area, a user mapped to several areas, and a user with no mapping, who should get an empty list.